During a level, the only way to bring up the "go to Main?" pause popup is the device back key. The HUD is getting its own home button, and pressing it should do exactly what the back key does: play the click sound, pause, blur the view and show the popup. A player without a usable back key still needs a way to pause and leave a level.

Right now the popup logic lives inline in DataMgr's Update, in the Escape branch for GameState.play. If tmpObj is null, it plays the UI sound when soundEffectOnFlag is set and starts the PuaseDelay coroutine into tmpCoroutine. It then enables the camera's Blur with blurSpread .1 and iterations 2, instantiates popupGoMain into tmpObj, and switches gameState to popup. The new UIMgr button handlers need to trigger the same thing. I could copy this block into UIMgr, but then the two copies would drift apart. And UIMgr can't set tmpObj or tmpCoroutine itself anyway, because the Escape branch for GameState.popup probably reads those to close the popup again. So I'm moving the block into a public OpenPausePopup method on DataMgr. Update will call it, and the HUD button will reach it through DataMgr.instance.

The tmpObj null guard moves into the method too. That matters for the button, because a second click while the popup is already open has to do nothing and must not stack popups or coroutines. I need to wire the HUD home button to this method and check that the button isn't usable while gameState is popup. Tests should check that the back key and the button produce the same state, and that a repeated call leaves a single popup and gameState set to popup.